The web "other exits" screen (Telas/WebOutrasS.aspx) has no end-to-end test for recording a loss. Today nothing checks that saving an exit with a chosen reason stores that reason, writes the stock movement, and takes the quantity off the selected lot. A regression here would leave regulatory stock records and lot balances out of step, so an automated test through the site should cover the whole flow.

The suite already drives pages through helpers like Entrar, Pedir, Acionar, Postar and Clicar, and sets up data with SngpcFixture.Limpar, Produto and raw Sql. Other tests, such as the one for sales awaiting confirmation, follow this pattern with their own store number so they don't collide. I want the same for the exits page. I'll use store 73 and product 9073. Limpar(73) probably doesn't clear OutrasSaidas, so I delete those rows myself, then seed one lot "P1" with quantity 5 in Prod_Estoque. The flow mirrors a user. Type the product code, which fires the postback that fills cmbLote. Pick P1 with quantity 2 and click BtnIncluir. Then press TolGravar with a note number 4473, today's date and cmbTipoSai set to "2".

The test has to pin down three things. First, Tipo_Out is stored as 2, so the chosen reason is kept rather than defaulted. Second, a Movimentacoes row with Tipo_Mov = 3 exists with quantity 2. Third, the lot balance falls from 5 to 3. I check the database directly rather than the page's messages, because the persisted state is what matters. The query on Movimentacoes filters only by store and type, so it needs exactly one such row for store 73. I rely on Limpar clearing movements for the store, which is worth confirming. I don't test a lot without enough stock here, since that belongs in its own case.